A variable definition with a closing parenthesis before its matching opening one, such as "Q2)+(Q3", passes the definition syntax check because the parentheses balance overall. Such definitions should be reported and marked Faulty. Also, any fault found while scanning a definition's items should make the check report failure, rather than the definition being stamped as syntactically OK or the check returning true anyway.

In the ControlClose case, the code only refuses a close bracket when the previous item is an opener or an operator such as ControlOpen, ControlPlus, ControlMinus or ControlTimes. It never asks whether a bracket is actually open, so iParenCheck can dip below zero mid-expression. With "Q2)+(Q3" it returns to zero by the end, so any overall balance test would pass. I'll make the ControlClose condition also refuse when iParenCheck <= 0, so the fault goes through the same path as the existing ones.

A second problem is that faults inside the loop set DefinitionStatus to Faulty, but the function then falls through and overwrites it with SyntaxOK and returns true. I'll set SyntaxOK before the loop, probably clearing a stale Faulty from an earlier pass, and check for Faulty just before the final assignment. The later routine that currently ends with return true should instead return DefinitionStatus != Faulty. Its callers probably need a look to confirm they act on that result. A test should build Q2, Q3 and V1 = "Q2)+(Q3", run CheckBuildDefsAll, and assert that V1's DefinitionStatus is Faulty.